The messages screen and its companion forms no longer build against the current DirectMail and Kno2 libraries. The email-validation helper and several enums those libraries expose have been renamed: the message subview types, the unread filter types, the message search modes and the task identifiers. The UI still uses the old names. I want the UI updated to the libraries' current naming so it compiles again and behaves exactly as before: the same sender address chosen, the same folder and unread filter selected, and the same background tasks launched.

Right now the form picks a default sender by calling CNIEmail.testEmailAddressIsValid on the IMAP settings' username, then on their fromEmail. If neither is valid, it tries the SMTP settings in the same order. When it is handed a subview type, it checks the matching radio button using MessagesView_SubViewType.INBOX, DRAFT, SENT and TRASH. For inbox or trash, it applies an unread filter keyed on UnreadType.DIRECT and EMP. It also starts contact, release-type and manual message retrieval tasks, tagging them with identifiers such as RETRIEVE_DM_CONTACTS, RETRIEVE_K2_CONTACTS, RETRIEVE_K2_RELEASE_TYPES, RETRIEVE_DM_MESSAGES_MANUAL and RETRIEVE_NEW_MESSAGES_MANUAL.

The libraries now use different names. The validator lives on NORMETOEmail. The subview values are Messages_Inbox, Messages_Draft, Messages_Sent and Messages_Trash. The unread types are DirectAddress and User. The task enums on both DirectMail_Task and Kno2_Task share RetrieveContacts and RetrieveMessages_Manual, and Kno2 has RetrieveReleaseTypes. Nothing in the UI's logic is wrong; it simply points at names that are gone. So the fix is a direct one-to-one rename at each call site. I considered adding aliases or shims on the library side to keep the old names alive. That would leave two vocabularies in use and hide the mismatch instead of resolving it, so I am moving the callers.

The mapping needs care in two places. EMP becomes User, not anything containing "emp". The branch that checks emp_only_cb and clears directAddress_only_cb must keep keying on that value. The task identifiers were also inconsistent before. One form tagged contact retrieval as contactListRetrieve while this one used RETRIEVE_DM_CONTACTS or RETRIEVE_K2_CONTACTS, and manual message retrieval had a different name per library. These now converge on RetrieveContacts and RetrieveMessages_Manual. If taskCompleted or anything downstream used to tell those old members apart, converging them could change behaviour. I still need to check how the task enums are consumed before relying on that.

The structure of each method stays as it is. The IMAP-then-SMTP fallback and the username-before-fromEmail preference are unchanged. The subview handling still detaches the category CheckedChanged handlers while setting the radio button and then calls setCategoryUi. The unread filter is still applied only when the unread type is not None and the subview is inbox or trash. In that branch both date checkboxes are still cleared even when the unread type is neither of the two specific values.

The same renames reach other forms. The address-book and cell-click paths build contact retrieval tasks. The search-criteria builder uses MessageSearchMode, which moves to values like Inbox and Draft. Another place compares a message against the account address using the same IMAP/SMTP validation chain. All of these need updating together, or the solution still won't build. A full-solution search for the old identifiers afterwards will confirm nothing is left behind.

The main check is a clean compile. Beyond that, a test should pin down several behaviours:
- the sender comes from IMAP username, then IMAP fromEmail, then the SMTP equivalents;
- each subview value checks exactly one radio button;
- DirectAddress sets only the direct-address checkbox, and User sets only the EMP checkbox;
- draft or sent, or an unread type of None, leaves the existing filter checkboxes untouched.

It would also be worth confirming that contact, release-type and manual retrieval tasks still complete into load_2, load_3 and retrieveMessages_complete as before.